The repeated-LotteryInfo loop in the Msg_LC_DrawRewardResult reader calls TryDeserializeLotteryInfo, but that name does not match the reader the serializer actually provides for that nested type. Each entry must be read by the correct per-type reader so draw-reward results parse and the partial class builds.

The loop reads each m_Lottery entry as a sub-message. It opens a token with StartSubItem, calls TryDeserializeLotteryInfo with null so every record gets a fresh LotteryInfo, closes with EndSubItem and adds the result to the list. The call site names a reader that probably is not what the LotteryInfo reader is called in this partial class. Across the other files the same kind of mismatch is being fixed, with each nested read pointed at the method that actually exists for its type. I am pointing this one at ReadLotteryInfo. I still need to check that it is defined once, takes the LotteryInfo instance first and the reader second, and never returns null.

I am not adding a cast like the ones the AwardItemInfo call sites get. That only matters if ReadLotteryInfo has overloads that make a null argument ambiguous, and I should check for those. The token pairing and the null seed stay as they are. A test should decode a message with several lottery entries, including an empty one, and confirm that the count and field values match and that no two entries share an instance.